The fishing tests' helper that opens the first seaside signboard does not behave like a player. It drives the signboard's extend requests and time skips directly, and it adds a lump sum of money up front. It should instead open the signboard the way the game is played, so the broken-spot tests reflect real play. It should also confirm that the signboard really ends fully extended.

Today OpenSeaside takes the first signboard from the bush manager's GetSignBoards and adds 200000 money in one go. It then loops five times, calling RequestStartExtend and SkipTime. That skips the input path and the real passage of time, and it never checks the end state. If tapping or the timer were broken, the broken-spot tests would still pass. The flat 200000 also hides whether each phase's cost is actually charged.

I'll have each of the five iterations do three things. First, grant exactly m_ExtendCost[i] for that phase. Second, tap the signboard's world position through GameCamera.Get(). Third, advance time by GetExtendTime() with Later and run Engine.Step() so the completion is processed. I'm assuming the i-th tap starts phase i and that the cost index matches that phase; both probably need a quick look. After the loop I'll assert HasAllExtended, so a helper that silently fails breaks here and not somewhere later. Granting only the exact cost means a mischarged phase shows up as a failure.